The client ABC curve report stores its total quantity as an integer. Sold quantities can be fractional, so the total cannot hold them and the report no longer lines up with the client activity report. The total should keep fractional quantities.

The report's call that formats the client CNPJ is also ambiguous now that another `Cliente` type is in scope, and it needs to build again.

`RelatorioCurvaABCClienteList.QuantidadeTotal` is declared as `required int`. The activity report's `Quantidade` is moving to `double` for the same reason, and it changes its percentage to `(float)(quantidade / quantidadeTotal)`. So the quantity values feeding this total are probably doubles as well, and an int property would either truncate them or fail to compile. I am making it `required double`. I am not casting at the assignment, because that would drop the fractional part. Every place that assigns or reads `QuantidadeTotal`, and the quantity percentage derived from it, still needs a look for int division or int formatting.

In the query projection, the bare `Cliente.GetCnpjFormatado` is ambiguous. The namespace cleanup brings `ValraRen.Model.Elemento.Cliente` in alongside the data model one, as the activity views show. I am fully qualifying the call as `ValraRen.VirtualDatabase.DataModel.Cliente.GetCnpjFormatado`, which matches what the activity list already does.

A test should check that a client with fractional sold quantities gets an exact `QuantidadeTotal`.